The big-customer order detail query test checks sale order code, customer name, dealer short name, order employee name, order status, mortgage times and OTHER_SUM_1, but it never checks the monthly fee column MONTFEE. A wrong or missing monthly fee would go unnoticed. The test should assert that MONTFEE comes back with the expected value, 5000.

The test inserts a big-customer order detail (VIP_ORDER_D_ID VOD807) through AddBigCustOrderD inside a transaction. It then calls QueryBigCustOrderInfo, takes the single returned row and compares seven projected columns against expected values in one Assert.Equal over object arrays. MONTFEE is not among those columns, so the query could drop it, rename it or compute it wrongly and the test would still pass. The seeded data for VOD807 probably already carries a monthly fee of 5000 somewhere in the related sale order or mortgage setup; I still need to confirm where that value comes from before I rely on it.

I'll extend the existing comparison arrays instead of adding a separate assertion. That keeps the one-row, one-assert style already used here, and a failure shows every mismatched column side by side. The expected value has to be 5000m as a decimal, like 24m and 500m. A boxed int or double would not equal the decimal the DataRow returns, so the comparison would fail even when the value is right. This is a test-only change. The test should pin down that MONTFEE is present in the result and equals 5000.